The status ticks on the monitoring door list do not show the right doors. Ticking a single status such as normal, failed or alarm gives a wrong or broken list instead of the doors in that state. Ticking "All" still applies whatever single-status filter was last built, rather than showing every door. Each tick should list exactly the doors in its state, and "All" should list every door, so operators can trust the list when they watch doors. The behaviour should be covered by a test against the real door data.

The door list builds a row filter in pnlMonitor's GetCheckFilter by joining " OR …" pieces. It strips the leading " OR " and then also strips the last four characters. That second trim cuts real text. A piece like " OR status in(16,17) " loses its closing digits and bracket, and the piece ending in "status=255)" loses "255)". The expression handed to DataTable.Select is then malformed, so the trailing trim has to go. The alarm piece also refers to a logtype column that GetAllDoor does not return, so it cannot be evaluated against that table. I would rather add logtype to GetAllDoor as a NULL column, and note it in the doc comment, than special-case the filter text. The filter is shared text, and the door table is what the list reads. Separately, the door list takes its status filter whenever one is set. It should fall back to " (1=1) " when checkAll is ticked.

For the test, I seed three doors in the 958001–958003 range. 958001 gets no doorstate row, so it reads as status 255. 958002 gets code 16 ('Fail') and 958003 gets code 5 ('Alarm'). The test then runs GetAllDoor and selects the way LoadGridDoorZone does: the status filter in brackets, ANDed with "( (1=1) )", sorted by id. Each filter text is written as GetCheckFilter would produce it, with only the leading " OR " dropped.

The test asserts these ids. The "status <> 255" plus logtype piece gives 958002 and 958003. "status in(16,17)" gives 958002. "status=255" gives 958001. " (1=1) " gives all three. Ids outside the seeded range are ignored, since the table holds other doors. Cleanup goes in a finally block so leftover rows cannot affect later runs. The lambda needs System.Linq.